Filtering pipe items by system name should treat a missing system id the same as an invalid one: every item comes back unfiltered. Today this case isn't guaranteed. A caller that has no system selected and passes null should not crash or lose items.

PipeSystemNameQuery.QueryFilter takes the items, the document and a system id. The tests already pin its behaviour for a named system (it keeps only that system's items), for ElementId.InvalidElementId (it returns everything), and for a system with an empty name (it also filters nothing out). A null id is not covered. Probably the filter looks the id up in the document or compares it without a null guard. That would throw or drop everything when a caller has no selection and passes null instead of the invalid-id sentinel.

I want null to mean "no filter", exactly like InvalidElementId. Handling it at the start of the filter is simpler than making every caller convert null first. The test should check that passing null returns the same ids as the full item list, next to the existing InvalidElementId check. The named and empty-name cases stay as they are.